On the stock report screen, fast filtering can leave the wrong data on screen. If a user changes a filter, or switches category, while an earlier PSI search or movement-detail search is still running, whichever reply arrives last wins. Results for an old filter can overwrite results for the current one, and old detail pages can be appended to a new list. An old exhausted query can also mark paging as finished for a fresh search. Only the latest load or search should update the lists, totals, warnings and end-of-data state.

Today each load or search in this view model starts a Task.Factory.StartNew worker. The worker fetches the data and then uses Dispatcher.BeginInvoke to write the results into bound properties. Nothing ties a reply to the request that started it, so replies land in completion order, not request order. For the PSI report, the initial load writes PSIs, the categories and NoPSIWarnVisibility, and SearchPSIsDatas writes PSIs, the warning and LoadingVisibility. A slow older request that finishes after a newer one overwrites the newer result. The detail side has the same race, and paging makes it worse. PageSearchPSIsDetails reads PSIDetails.Count as the start index and appends rows in place. A page requested for the old filter can therefore be appended to the list of a new one.

There is also a shared-state problem with _isLastDetail. SearchPSIsDetails sets it to true from the worker thread as soon as the server returns an empty page. The filtered search resets _isLastDetail to false before it starts, but a slower request still in flight can set it back to true afterwards. Paging would then stay stuck for the new query, which is exactly what the comment near that reset warns about.

I plan to add a generation counter for each area, one for PSI and one for details. Every fresh load or search increments its counter on the UI thread and captures the new value. The dispatcher callback compares the captured value with the current one and returns early if they differ. Paging does not start a new generation. It only captures the current value, so a page reply is dropped if a new search started meanwhile, while pages of the current search still apply. I prefer this to cancellation tokens, because the service calls inside SearchPSIs and SearchPSIsDetails probably cannot be cancelled mid-flight. Ignoring stale replies is enough, and all checks and increments run on the UI thread, so the plain int needs no locking.

For _isLastDetail I move the write out of the worker. SearchPSIsDetails gains an out reachedEnd parameter, and each caller applies it in its dispatcher callback, after the version check passes. The method still reads _isLastDetail up front to skip the request, which is fine because only UI-thread code writes it now. Because of the new out parameter, all three callers must change: the initial detail load, the filtered search and PageSearchPSIsDetails. The out parameter comes before the optional startIndex.

Two edge cases remain. When a stale reply is dropped, LoadingVisibility is not collapsed by that callback. That is acceptable, because the newer request will collapse it when it lands. The initial detail load does not reset _isLastDetail itself, and I am not changing that. Another is that PageSearchPSIsDetails reads PSIDetails.Count on the worker thread, and I am leaving that unchanged.

A test should pin down a few outcomes. It should start two searches where the first completes last, and assert that the properties reflect the second search. It should also check that a page reply arriving after a new search is neither appended nor allowed to set the end-of-data flag. Finally, an empty result from the current search should still set _isLastDetail, so further paging issues no request.